The battle scene code relies on bare magic numbers: the army arrays are sized with a literal 9, the HP-to-soldier mapping multiplies by 9, and battle types and army types are compared against raw 0, 1 and 2. The loops already use the named soldier-count constant, so the code disagrees with itself, and the literals hide intent. If the soldier count or an enum value changes, these spots silently break. Replace the literals with the existing named constant and enum values, with no change to battle behaviour.

Right now CharAmry allocates entitys and shadows as arrays of 9, and the HP display computes curArmyHp as the ceiling of curHP*9 over maxHP. The loop that follows already iterates up to BATTLE_ENTITY_MAX. If that constant ever differs from 9, the loop either reads past the array or leaves soldiers untouched, and the visible-soldier ratio no longer lines up with how many soldiers exist. The sizes and the multiplier should come from BATTLE_ENTITY_MAX so all three stay in step.

The same problem shows up in the type checks. curBattleType == 1 picks the enemy CSV path for the snatch battle, and battleType == 0 and curBattleType == 0 pick the partner-data path for PVP. curArmsType != 2 checks for riders, a fact only the comment explains. I mean to compare against (byte)CommonEnum.BattleType.BATTLE_TYPE_SNATCH, BATTLE_TYPE_PVP and (int)ARMY_TYPE.ARMY_TYPE_RIDER instead. The casts are there because the fields are numeric, byte for battle type and int for arms type, and I want the comparison types to stay the same. I still need to confirm that those enum members really have the values 1, 0 and 2. If any of them differ, this stops being a pure refactor and changes behaviour.

I'm keeping the change small on purpose. I could change curBattleType or curArmsType to the enum types themselves, but that would spread into wherever those values get set from the network or the CSVs, and I don't want to touch that here. Casting at each comparison keeps every data path as it is.

Some literals I'm leaving alone. The pos >= 9 checks decide whether a unit is on the enemy side, and that 9 is a position boundary, not the soldier count, so it should not become BATTLE_ENTITY_MAX. It may deserve its own name later. The rider rule j%2 == 0, which draws only even-indexed soldiers, stays too. It gives five of nine only while the count is 9, and if BATTLE_ENTITY_MAX changes the comments about "nine soldiers" will need updating. The integer product curHP*BATTLE_ENTITY_MAX can overflow just as the old one could, so that risk is unchanged.

For testing, the HP mapping should match the comment's example: curHP 250 out of 1000 should leave 3 soldiers visible, a single HP point should show one soldier, and full HP should show all of them. A snatch battle against an enemy should still take its name from the RTP enemy CSV, PVP should still load the right leader's portrait and first-round skill from partner data, and riders should still draw only the even-indexed soldiers.